Reading the app config quietly does two jobs: it decides whether AppConfig.json exists and it parses it. Callers that need to react to a missing file, for example by keeping defaults or writing a fresh one, cannot tell that case apart. The check for the file should belong to the caller.

Today DeSerializeObject first checks File.Exists(AppConfigFilePath) and hands back the given settings unchanged when the file is absent. It does the same for an empty file or invalid JSON. So a missing file and a broken file look identical to the caller, and the caller probably checks existence a second time anyway. I am dropping the existence guard so the method only reads and parses. The doc comment will state that the caller has already found the file present. Empty or invalid content still returns the settings unchanged.

I am not keeping a fallback inside the method, because the point is one clear owner for the existence decision. Every call site must now check File.Exists before calling. I still need to go through them, since a missed one will reach File.ReadAllText on a missing file. I also need to check whether the existing catch would swallow that exception or let it escape.

Tests should pin down two things for a present file. An empty file gives the passed-in settings back. Malformed JSON gives the same settings back.